The radar check window no longer builds. The unit enum it uses for the output signal now lives in the HART namespace and has renamed members. The window still needs to show mA for current-output radars and volts otherwise, with the label text it showed before.

Right now this radar form picks the output-signal units with Types.HartUnits.MilliAmpere for current and Types.HartUnits.Voltage otherwise. Those member names no longer match the HART unit enum, whose members are now things like milliamperes, volts and millivoltes under ServiceApplication.Hart. So this file stops compiling. The sibling radar, transducer and device code is being moved to the same names, so I'll follow the same mapping and keep the intent stated in the comment: mA for current, volts otherwise. That means importing ServiceApplication.Hart and choosing milliamperes or volts. Other radar code uses millivoltes for the voltage case. Whether volts here stays consistent with that is worth a look, but the comment says volts, so I keep it.

The form still writes Types.HartUnits explicitly. With both namespaces imported, that qualified name needs to resolve to the enum I mean, and it may need checking. A test should open the form for a current-signal device and a voltage-signal device. It should confirm the column units read mA and V. It should also confirm that siUnits from CheckData.CommonInfo.Units still resolves.